The vault layer is gaining its own `Library` entry point, which callers use as `Library.ConnectionManager`. The server-compatibility check in the `Internal` namespace refers to the framework's `Library` without qualification, so it would bind to the wrong type and stop building. The check should keep using the framework's application name, version and exception parser so that its incompatibility messages stay the same.

The compatibility check has three places that use an unqualified `Library`. It builds the missing-products message from `Resource.IncompatibleServerMissingRequiredApps` and the incompatible-apps message from `Resource.IncompatibleServerWithIncompatibleApps`, passing `Library.ApplicationName`, `Library.ApplicationVersion` and `m_serverIdent.DataServer`. Its catch block turns any exception into a message through `Library.ExceptionParser.GetMessage(ex)` and reports the server as incompatible. This code sits in `Autodesk.DataManagement.Client.Framework.Vault.Internal`. C# resolves a simple name by searching the enclosing namespaces from the inside out. Once a `Library` type exists at the `Vault` level, it is probably found before the framework's `Library` and shadows it. That type likely has no `ApplicationName` or `ExceptionParser`, so the build breaks.

I could add a using alias, or write the full `global::` path, or rename the new vault type. Renaming is not an option because callers use `Library.ConnectionManager` by that name. Writing `Framework.Library` is the shortest unambiguous form, because `Framework` is itself an enclosing namespace. The same shadowing probably affects `Services` now that a vault `Services` namespace exists, so I will qualify those references as `Framework.Services`. The other unqualified `Library` uses in the vault assembly need the same check. The message texts do not change. A test should confirm that a failing check still produces the parser's message and that the header messages still name the application.